When a DICOM image arrives with a malformed Patient Birth Date, ingestion fails with a generic date-format exception that gives no hint about which field or value was wrong. The failure should instead say plainly that the DICOM Patient Birth Date is invalid and include the offending value, so the bad image is easy to diagnose.

Right now, when patientBirthDate is not empty, it goes straight into DateTime.ParseExact with the "yyyyMMdd" format. Any value that doesn't match, such as a differently formatted date, stray characters, or an impossible day, makes ParseExact throw a FormatException. That message only says the string was not recognized as a valid DateTime. Whoever reads the log can't tell it came from the birth date tag, and the raw value isn't in it.

I'll keep the behaviour of failing the image, because a silently dropped DOB would hide bad source data. I'll switch to TryParseExact with DateTimeStyles.None and the same format. On success it uses the parsed date. On failure it throws an InvalidDataException saying the DICOM image Patient Birth Date is invalid, with the value in brackets. An empty or null value still produces a null pdob. A valid date is still marked as Utc afterwards.

I still need to check whether any caller catches FormatException specifically, since the exception type changes. InvalidDataException also needs System.IO in scope, and that needs a look too. A test should pin down three cases. A bad value like "1990-01-01" should throw InvalidDataException with that value in the message. A valid "19900101" should parse to a Utc date. An empty value should give null.